Chart code calls unit-label and trendline members through single-letter aliases such as e, c, u and p. The aliases hide what is being read, so a reader has to look up each mapping. Callers should use the real member names, and the aliases should go away.

In this extension file, the DisplayUnitLabel block exposes e for Text and c for Font. The ChartTrendline block exposes u for Forward and p for Backward. Each is a plain pass-through getter, so the doc comments are the only place the meaning is spelled out. Callers probably use them in two places: CreateUnitLabel reads axis.by.e and axis.by.c, and the error-bar maximum loop reads errorBar.u or errorBar.p depending on usePlus.

Keeping the aliases and adding clearer names beside them would leave two ways to read the same value, so I'm deleting both extension blocks and pointing the callers straight at Text, Font, Forward and Backward. I'm leaving the other extension blocks in this file alone. Deleting the blocks makes any caller I miss fail to compile, and I should still search for other uses of these four aliases to be sure. Behaviour should not change. A test should check that the unit label's text and style and the forward/backward maximum come out the same as before.